The popup menu handlers in this form cast `menu_list` to `ListBox` every time they call `BeginUpdate`, `EndUpdate`, `Items`, or `SelectedItem`. These casts are noise. They make the keyboard, Enter and double-click paths harder to read, and they suggest the field's type is in doubt. I want the redundant casts gone so the popup code reads plainly. The behaviour must stay exactly the same: the list repaints once when it is rebound, Down-arrow moves the selection, and Enter or double-click opens the selected row's PGM.

Today the popup code mixes two styles. Some calls go straight through `menu_list`, such as `DataSource`, `SelectedIndex`, `Focus` and `Visible`. Others wrap it in `((ListBox)menu_list)` first: the `BeginUpdate`/`EndUpdate` pair around the rebind, the `Items.Count - 1` bound in the Down-arrow handler, and `SelectedItem` in the three places that read `Row["PGM"]` and call `OpenMenu`. The cast is only needed if the declared type of `menu_list` lacks those members. Since the same variable already uses `SelectedIndex` and `DataSource` without a cast, it is at least a `ListControl`, and those two members alone do not show it is declared as `ListBox` or a subclass, which would make the casts identity conversions. I still need to confirm the field declaration before relying on that. If it turns out to be a `ListControl` or `Control`, dropping the casts will not compile.

I am removing the casts rather than adding a typed local in each handler. A local would leave the same indirection in place under a new name. Removing them makes every member access look alike and changes no logic. The conditions stay exactly as they are: the Down-arrow increment still only happens while `SelectedIndex` is below `Items.Count - 1`, and the Enter handlers still require `SelectedIndex >= 0`. The `as DataRowView` conversion on `SelectedItem` is a different thing and stays as it is. If the item were not a `DataRowView`, the `.Row` access would fail just as it does now.

Because this is purely syntactic, the build is the main check. A quick manual pass should confirm that the popup binds, sorts and shows, that Down-arrow stops at the last item, and that Enter and double-click open the right PGM. An automated test, if there is one, should assert that `OpenMenu` receives the selected row's PGM value.